Saving the settings window throws a NullReferenceException when no skin is selected in the skin list, for example when the saved skin no longer matches an entry. The window should save the other settings, keep the previously saved skin, and close normally.

Right now saveSettings writes s.Skin from lstSkin.SelectedValue.ToString(). If nothing is selected in lstSkin, SelectedValue is null and that call throws before anything is saved. The save handler then reads lstSkin.SelectedValue.ToString() again to pass to MainWindow.myMainWindow.loadTheme, so the same null would crash there too. I plan to guard the read in saveSettings: when SelectedValue is null, s.Skin keeps its current value. I'm choosing that over forcing a default selection in the list, because it does not touch how the list gets filled.

For the theme reload, I'll pass Settings.Instance.AppSettings.Skin to loadTheme instead of reading the list a second time. This is probably the object saveSettings just updated, but I still need to confirm that `s` is that same instance. Tests should check two things: with no skin selected, saving does not throw and the old skin is kept, and with a skin selected, that skin is stored and loaded.